In a custom category, such as money with USD and EUR, a value typed against any of its units should convert correctly into every unit of that category, and only that category. Custom conversions need to behave like the built-in ones, and no test pins this down yet.

Calculator.CalcCustomRow takes the typed text, the factor of the unit it was typed in, and the list of CustomCategory rows read from the custom file. It should return one value per unit of the category named in MainForm.ComboItem. I suspect it handles the source factor or the category filter wrongly, probably assuming the value is in the unit whose factor is 1. That needs a look before I touch it. The conversion I want is value divided by the source factor, times each unit's factor, rounded to the display accuracy.

The unit test feeds the method directly, without the form. It uses a second category, Beer, to prove other categories are skipped. The first case is 9 typed in USD (factor 0.9), which must give 9.0 and 10.0. The second case is 1 with factor 3, which must give 0.3 and 0.33. That second case pins the rounding and the division by a factor other than 1.